Several gameplay details in a run behave wrongly. When playing as Badu, the 20% coin bonus shows in the run's coin count but the total-coins label after death still shows only the coins picked up. The bump-back when the runner strafes into a barrier in the next lane needs to hold whether the strafe starts from the middle lane or from a side lane. Cancelling the quit dialog during play should count down and resume the run, while cancelling it from the pause menu should leave the game paused.

The run tests describe the current behaviour. After five coins with Badu, scoreCoinsLabel already shows the boosted number, but totalCoinsLabel reads "5,00", and the comment admits the total does not count the bonus yet. So the bonus is probably applied only to the value shown for the run, not to what is added to the player's total. I want one boosted amount to feed both labels, so the test can assert that the total equals the run's coins followed by ",00". Fixing this at the point where the run's coins go into the total seems cleaner than adding the bonus a second time when the label is drawn. The ranking expectations in another file also change, with a third team score counted in the top score, and that code still needs a look.

For the strafing bump, the test only checks a barrier found from whatever lane the runner is in when one appears. I will turn it into a theory over a starting lane of 0 and 1 and add g.Lane == from to the search. That forces the lane-0 case and the side-lane case to be tested apart. The check that the lane plus the sign of the barrier's across offset stays within one keeps the target lane on the track. If the collision code checks the neighbouring lane differently depending on the lane the runner starts in, this is where it should show.

For the quit dialog, the existing test covers only the path from the pause menu: pause, open exit, cancel, and the exit tweeners disappear. Opening ExitApplication_Callback straight from play and then cancelling probably leaves the game frozen, or the two paths share a single resume step. The wanted behaviour is that cancelling during play runs the same countdown as resuming from pause, so after four seconds of waiting the z position has moved forward. Cancelling from the pause menu should leave the position unchanged after the same wait. The cancel handler therefore needs to know whether the game was already paused when the dialog opened.

The tests should pin down three things: the total-coins label with the bonus included, the bump-back from both starting lanes, and z moving after a cancel during play but staying equal after a cancel from pause. A separate boot test checks that a layout hidden with HideCurrentLayout can be shown again with its tweeners.